The unit converter that the section-property panels use for plain lengths is called `ConvertLength_2`. These lengths are radii of gyration, centroid distances such as Y0, Z0, y1, y2 and c, and Sx. The name sits right next to `ConvertLength2` (areas), `ConvertLength3` and `ConvertLength4`, so it reads like a squared or otherwise powered conversion. That invites someone to pick the wrong converter for a value. The converter should get a name that says it turns a length into the section-property unit. Every panel should use that name, and the displayed values should stay exactly as they are.

In this manager, ix, iy and Sx are lengths in cm. Each is passed through `UnitTools.ConvertLength_2` and labelled with `UnitTools.SectionPropertyUnitStr`, with no exponent. Nearby, Ix and Iy go through `ConvertLength4` with a "^4" label, and Wx1 and Wy go through `ConvertLength3` with "³". The existing comment already says ix and iy are radii that share the section-property unit string. So `ConvertLength_2` is probably the first-power conversion into the property unit. Its name is the odd one out. The suffix "_2" looks like a typo of `ConvertLength2` or a hint at squaring. That is exactly the mix-up the comment in GameManager76 warns about, where each value must use the converter of matching power.

I'm choosing a descriptive name, `ConvertLengthIntoPropertyUnit`, over something like `ConvertLength1`. A numbered name would still sit one keystroke away from its neighbours and would not say which unit the result lands in. It matters because other length converters presumably target different display units, such as the size unit used for dimensions. I'm renaming rather than adding a wrapper and keeping the old name. Leaving both would keep the confusing name available, and the call sites are few enough to update in one pass.

The method's definition in `UnitTools` needs renaming with its body left as is. Every caller has to move over with it. That includes this file's ix, iy and Sx, and the other managers, among them those for GameManager12, 13, 14, 15, 74, 75 and 76, plus any remaining ones a project-wide search turns up. Any caller I miss simply fails to compile, so the build catches it. A test should pin down behaviour across the rename. For a known cm input under each selectable property unit, the renamed converter must return the same number as before. The ix, iy and Sx fields on this panel should show unchanged values and labels after switching units.